The feature-rights check in the BAL spells its local variables with a typo, "persmissions" and "persmission", and the same kind of misspelling shows up in several other BAL files. These names make the code harder to read and search. They should be spelled correctly without changing any behavior.

Right now this method gets the logged-in user's rights from GetUserFeatureRights for mProjectId. It walks the array and sets result to true on the first entry whose FeatureId matches and whose State is Allow or NotSet. The local array and loop variable are spelled "persmissions" and "persmission". I rename them to "permissions" and "permission". This is local only, so no caller is affected and the logic stays the same, including NotSet counting as allowed.

I leave the type name EffectivePersmission alone. It is a shared type, and renaming it would touch contracts and persistence code well beyond this cleanup. That should be a separate change if it happens at all.

The same pass fixes other local misspellings across BAL, such as featuresPermisionDic, tempImagsGuid, prjReposit and lastestResponsestatus. Each one is local, so existing tests should pass unchanged. The only thing to confirm is that everything still compiles.